On a fresh install, before the logs have ever been synced, asking for the log date filter fails because no "LogsDateFilter" entry exists in the local cache. The app should instead treat every day as not kept locally and read each one from the server.

GetLogDateFilterAsync looks up the "LogsDateFilter" item in _cacheItemDatabase and returns its TTL directly. Until the first log sync has stored that item, the lookup probably returns null, so reading TTL throws a NullReferenceException. That likely breaks the log screen on a fresh install. I want a missing item to mean "nothing is cached yet", and DateTime.MaxValue fits that. I expect callers compare a day against this filter to decide between local and server data, so a maximum date should send every day to the server, but I still need to check those comparisons to be sure MaxValue points the right way. The smallest fix is a null-conditional read of TTL, falling back to MaxValue.

I don't want to seed the cache on startup. That would add a write and leave a stale entry. In the LogJobTests suite, I'll add a test that builds the MAUI app with TestPhone.CreateMauiApp, resolves ILocalTimestampService from its services, and asserts that GetLogDateFilterAsync returns DateTime.MaxValue before any sync has run.